Tests cannot check how a mission ends. The shared level-loading helper builds the action and end-mission processors for a campaign level but then throws them away. A test cannot destroy one side's objects or run the end-of-mission check. We want tests showing that wiping out the enemy wins the mission and losing everything fails it.

The level-loading helper wires up the game the way the program does. It creates an EndMissionProc in a local variable and passes a new ActionProc straight into the NetProc constructor. Only _netProc and _leftBar are kept in internal static fields, so a test has no handle on those two processors. I need them for a mission test: w_DestroyObject on the action processor to clear out a player, and w_CheckEndMission on the end-mission processor to see the game state move from PlayMap to WinMission or FailMission.

I'll keep both instances in new internal static fields, assigned inline so the wiring order stays the same. Building fresh instances in the test would not work, because they would not be the objects NetProc and LevelProc were given. The test should first confirm that the check leaves PlayMap alone on a freshly loaded level. Then it should destroy every active object of player 1, or of player 0, and assert the matching end state.